Each test class in the game-mod test suite carries its own copy of the code that seeds the mod's saved preferences before a game starts and reads the preferences file back for assertions. The copies have drifted. The dealers tests take bare setting names and mark them true. The money and staff tests take raw lines. The phone tests treat a missing file as empty, while the others would throw. The tests should share one way to seed starting preferences and one way to read them, so they all behave the same and a change to the file's location or format only needs making once.

Today every test class builds the path to MelonPreferences.cfg under MelonEnvironment.UserDataDirectory itself. Each one needs System.IO and MelonLoader.Utils only for that. DealersTests has a Prefs helper that takes setting names and writes "[ScheduleTweaks]" followed by "name = true" for each. MoneyTests and StaffTests write the section header followed by whatever raw text the caller passes in their Start wrappers. Each of those also has a private Cfg that reads the file. PhoneTests has a CfgPath property and a Cfg that returns an empty string when the file does not exist. One DealersTests test reads the file inline to check that "RemoteDealers = true" was saved.

The problem is duplication with small differences in behaviour. If the mod's category name or the location of the preferences file changes, four or more places must change in step. The missing-file handling also differs: PhoneTests tolerates a missing file, while the other Cfg copies throw. I want one pair of shared helpers on the existing Game test helper, which already provides Game.Start. One helper seeds preferences and the other returns the current file contents.

I have to settle what the seeding helper accepts. The raw-lines form from MoneyTests and StaffTests is the more general one. It already carries values that are not booleans, and those tests pass prefs strings straight through. The dealers-style form only supports turning flags on. So I'll take raw text, and the dealers call sites will spell out "RemoteDealers = true", "RemoteDealerCustomers = true" and "EnableDealerLimit = true". Every current dealers call passes a single key, so the params array isn't needed. The Start wrappers in MoneyTests and StaffTests simply forward their prefs argument. Moving the "[ScheduleTweaks]" header into the shared helper keeps callers from repeating it.

There are edge cases. StaffTests defaults prefs to an empty string, so seeding must still write a valid file that holds just the header. A dealers line passed without a trailing newline must still parse, which probably holds, since it is the last line. The shared reader should keep the PhoneTests behaviour of returning an empty string when no file exists. The phone test snapshots Cfg before a click and asserts afterwards that it changed, and before the first save there may be no file. Returning an empty string there is harmless for the other callers.

Besides the shared helpers themselves, the unused System.IO and MelonLoader.Utils imports come out of each test file. Every Cfg() call becomes Game.Cfg(). PhoneTests loses CfgPath. Other test files that are not in front of me may hold the same copied helpers and should probably be moved over too. I still need to check that nothing else references the removed private helpers.

The existing tests are what pin this down, and they should pass unchanged in meaning. Seeded settings must take effect when the mod loads, as in the dealers tests that expect remote dealers or the dealer limit to be active from the start. Toggles in the phone must show up in the file: "RemoteDealers = true", "RemoteLaunder = true", "PayFrom = \"Cash\"", "AutoPaySkip = \"shed,unassigned\"", and the HiddenPages list. The Control-page sweep must still see the file content differ after every "+" and every ON/OFF click, which also checks that reading a file that has not been written yet does not throw.